When a user types a number into one of the billing or pay rate spin boxes on the time type editor and saves without first leaving the box, the typed value is not what gets stored. The stored rate can differ from the one on screen. The saved time type should always carry the number the user sees. The same holds for typing without spinning, which should also mark the form as changed.

The editor copies nudBillingRateB, nudBillingRateM, nudPayRateB and nudPayRateM into m_oTimeType through each control's Value. A NumericUpDown only commits typed text to Value when it validates, usually on losing focus. If the user types and then saves straight away, Value can still hold the old number, and that old number is what gets written. The change tracking has the same gap. The handler is hooked only to ValueChanged, so pure typing probably never marks the form dirty.

I'll read the displayed value through ctlAxNUD.ValueShown, the helper the other editors in this set now use for the same reason. That is better than forcing focus away or calling ValidateEditText on each control before saving, which would have to be repeated at every call site. I'll also hook TextChanged to the same eventHandler so typing counts as an edit. I still need to check how ValueShown treats text that won't parse or falls outside Minimum and Maximum. A test should type a rate, save without leaving the box, and confirm the typed rate is stored and the form is marked changed.